The private helper in BowlingSystem that starts a ball drag is spelled "dragStarTo", an obvious typo for "start". It makes the code harder to read and search. The method should be correctly named, with its one call site matching and drag behaviour unchanged.

When a drag begins and _dragState is DragState.None, the handler stores the ball in _dragBall and calls dragStarTo with the ball and the world position converted from eventData.position. It then sets the state to DragState.Drag. The misspelled helper takes the ball's parent transform as the canvas and stores the point, mapped through canvas.worldToLocalMatrix, in _dragPosition. Nothing about that logic is wrong. The only issue is the name, which reads like "star" and hides the fact that this is the start of a drag.

I am renaming it to dragStartTo at both the declaration and the single call site in the handler. I am not recasing it to PascalCase or touching the body, so the change stays purely cosmetic. The method is private, so only references inside this class should matter. A quick project search for the old name is still worth doing. No behavioural test is needed beyond confirming that the code compiles and that dragging a ball still starts from the touched point.